The test project has no single way to drive the app from screen to screen. One test file has a ShownViewModels recorder that doubles as a home for test-data builders. Another has its own private RecordingDispatcher, which also records closed screens. Tests that go through the opponents list have to thread an `out` recorder through every helper. I want one shared way to start the app with a saved team, follow the shown view models and the last navigation request, and wait for asynchronous toasts. The opponents tests should use it, so a new test does not copy the recording scaffolding again.

Right now the opponents tests lean on a ShownViewModels class. It lives in another test file and implements IMvxViewDispatcher. It records each MvxViewModelRequest, loads the view model with MvxViewModelLoader, and asserts that the type carries the RequestedPresentation attribute. Its StartWithTeam empties the database, inserts the "Hurricanes" team, clears Session.Instance.TeamName and the Snackbar list, starts the app, and registers a fresh recorder as the dispatcher. OpenOpponents is static and takes the fixture plus an `out ShownViewModels`, so every test has to declare `var shown` and pass it along. The tests also call ShownViewModels.WaitFor to poll for toast counts.

The real problem is duplication. MatchStepsTests carries a near copy, RecordingDispatcher, with its own Requests and Shown lists, a Closed list fed from ChangePresentation, and a Last<T> that returns null where the other asserts the type. ShownViewModels has also gathered data builders such as Opponent, Match and Goals that have nothing to do with dispatching. Each test class restarts the app and re-registers a dispatcher by hand. All of this is per-run app state, and AppFixture already owns the app's start. It is already shared through the xunit collection and injected into each test class as _app.

So AppFixture becomes the one place for this. It gets StartWithTeam(int halfSeconds = 2100), which empties the database and inserts the team through a new TestData.Team. It also gets Last<T>, LastRequest and a static AppFixture.WaitFor. The fixture's other changes subscribe to ActivityHost.Created and clear that list in Start. That suggests "last shown" may come from created activities rather than a swapped-in dispatcher. I still need to check how Last<T> maps an activity back to its view model, and whether the RequestedPresentation check survives somewhere. A per-test recorder object would be less to touch, but it keeps the `out` plumbing, and the two dispatcher classes already drifted in how they behave. The builders move to a TestData static class, which files can pull in with `using static`.

In this file OpenOpponents becomes an instance method with no parameters. It reads _app.Last<MatchesViewModel>, Last<MatchViewModel> and Last<OpponentsViewModel>. The add loop checks _app.LastRequest.ParameterValues["id"] against "-1" for a new opponent. Toast waits go through AppFixture.WaitFor. I want to keep the Toasts helper working. It probably reads Snackbar.Shown, so StartWithTeam, or the new start path, still has to clear that list the way the old StartWithTeam did, or the counts of 3 added and 1 saved will leak between tests. Session.Instance.TeamName reset is the same kind of case. I need to check that the new StartWithTeam keeps it.

Edge cases come from navigation that happens off the test thread. The old MatchSteps recorder locked Shown, and the new _created list is locked as well. Last<T> should assert the type, as the opponents tests expect, rather than return null. Tests that used Closed in MatchStepsTests will need an equivalent on the fixture. Also, Last<T> and LastRequest must reflect only what happened since the latest Start, and clearing _created inside Start handles that.

The tests stay as they are in meaning, and they pin down the contract. The adding loop must see a fresh OpponentViewModel with id "-1" and "Add" on its button each time. Editing must show "Save" and the existing club. Navigating back to opponents must produce a new OpponentsViewModel with the chosen one selected. I'll run the whole suite, since MatchStepsTests and the other former ShownViewModels users, which I still need to find, move at the same time.